The MTT player list item no longer matches the current definitions of the tournament state enum and the prize type. It uses an uppercase END state and compares the prize type against an MTT table-info NORMAL category, so it does not line up with the current types. It should follow the current definitions while keeping the same ranking and chips display.

Right now the row casts state_ to byte and checks it against _e_state.END. Below that it shows "-" for rank and the live stack. Once a ranking exists, it compares data_.prize_ty with _e_category_P_MTT_Tables_INFO.NORMAL to choose between the localized "label_mtt_info_players_finished" text and the prize amount in the prize's own currency. The state enum's member is now lowercase end. The prize type now lines up with _e_currency, so the old category comparison is probably what no longer fits. The matching case becomes _e_currency.none, meaning no prize currency, which shows the finished label. I keep the byte cast and the same branch structure and only point them at the current members.

The risk is in ordering. The "<" check relies on end sitting after every pre-final state, so I still need to check where end falls in the enum. Other views need the same treatment: tss_ready becomes play, wait becomes none, finish and announce become end and view. A test should pin three cases: a state before end shows "-"; a ranked player with prize_ty none shows the finished label; and a real currency shows amount and name.